When a received B2B or B2G invoice is rejected, the code checks whether FINA accepted the status-change request by comparing the ack status code against a generic success enum. It should compare against FINA's own "accepted" message-ack value instead. Otherwise the rejection can be misreported as failed or succeeded.

Today, in both the B2B and the B2G branch of the incoming-invoice status change, the code reads MessageAck.AckStatusCode from the response. It casts AckStatusCodeEnum.AckStatusCode_Successfull to int and compares the two. That enum is a general success code. It is not the set of values FINA returns in a message acknowledgement. Whether its integer value matches FINA's "accepted" code still needs a look. If it does not match, a valid acceptance is never recognised. The nested check that Error is null, which the existing comment insists on, also has to stay in place.

I will switch both comparisons to (int)FinaMessageAckStatusEnum.ACCEPTED. That keeps the comparison tied to the protocol's own enumeration. Hard-coding a number would bury the meaning, and reusing the generic enum would keep the two concepts mixed up. Both branches have to change together so B2B and B2G behave the same. A test should feed responses with the ACCEPTED code and a null Error, ACCEPTED with a non-null Error, and some other code. It should check that only the first case counts as a successful rejection, for both message types.